The effect code on the whack objects is hard to read. Every check and random pick on the appear, idle, disappear and whack arrays (animations, sounds, particles) first casts the array to Array just to read its Length. This makes simple lines long and hides what they do. Please tidy this so the code reads plainly, and keep gameplay exactly as it is: the same clips, sounds and particles chosen the same way, the same pitch ranges, and the same rotations. Nearby scripts that use the same pattern should be tidied the same way.

Right now each effect block in whackObject reads an array's length through a cast, as in `((Array) objectAppearAnim).Length`. It does this twice per block: once in the guard and once as the upper bound of `UnityEngine.Random.Range`. The pattern covers objectAppearAnim, idleAnim, objectAppearSound, objectAppearParticles, objectDisappearAnim, objectDisappearSound, objectDisappearParticles, whackAnim, whackSound, whackParticles and whackParticles2. The fields are indexed directly, and `.name`, `PlayOneShot` and `Instantiate` are called on the elements, so they are already typed arrays with their own `Length`. The cast to `System.Array` adds nothing. It is only noise, and it is unclear why it was ever written this way.

The need is readability, not a defect. I drop the cast and read `Length` straight off each field. The result is the same property on the same object, so the guards and the random index ranges compute identical values. `Random.Range(int, int)` excludes its upper bound, so `Random.Range(0, x.Length)` still gives a valid index whenever the guard `Length > 0` has passed. The one inverted guard, `objectAppearParticles.Length <= 0` followed by `yield break`, keeps its exact comparison so the appear coroutine still exits at the same point.

I thought about a small shared "pick a random element" helper, since the same shape repeats a dozen times. I am not adding one here. This task is meant to be a mechanical tidy whose correctness can be checked by eye, line by line, and a helper would change call structure across several scripts. Everything else stays as it is, including the comments, the 0.9–2 pitch range for the appear sound, the 0.5–2 ranges for the other sounds, and the choice of rotation (the object's own rotation for appear particles, the prefab's rotation for the rest). Keeping these the same is the point.

The edge cases I checked:
- **Null array:** if a field were null, `((Array) null).Length` throws a NullReferenceException just as `null.Length` does, so the failure mode is unchanged.
- **Empty array:** this still skips the block.
- **Sound off:** the pitch is still set before the `publicVars.soundEnabled` check, so it changes even with sound off.

The same cast pattern probably shows up in other monster scripts, such as mainMonsterBehaviour and monsterSelectScript. Those need a look so the style is consistent, together with nearby casts that are just as redundant, for example `(float)0` inside `Random.Range` or an `UnityEngine.Object` cast before `.name`. Each of those has to keep the same overload resolution. Writing `0f` still picks the float overload of `Random.Range`. Before changing any other cast, I need to confirm the argument types still select the same overload.

This changes no behaviour, so a test should pin down that the choices are the same before and after:
- With an empty array for any effect, no animation, sound or particle is triggered.
- With a one-element array, that element is always used.
- With several elements and a seeded random state, the chosen index falls within the array's bounds.
- Whacking spawns particles from both whackParticles and whackParticles2 when both are filled.
- The appear coroutine stops early when objectAppearParticles is empty.